The game view's code is harder to read than it needs to be. The loops that lower the lock tiles name each tile with a throwaway placeholder that says nothing about what it holds. The wall-removal step also repeats a cast it does not need. Similar vague or unclear local names turn up in the dialog box and GUI code. I want these spots to read clearly, with names that say what the values are and no redundant noise, so the tile-movement and wall logic is easier to follow. Gameplay behaviour must not change at all.

There are two places in the view that walk every cell of gridLocks. One sets each tile's target to its current position moved down by 0.7 on y. The other nudges each tile down by 0.06 per step and snaps it to target.y once it is no longer above it, setting isEverythingMovingDown while any tile still has ground to cover. Both loops call the current cell `_object`. That reads like a generic placeholder and hides the fact that these are lock tiles. I'll rename it to `lockTile` in both loops so they read the same way. I'll leave the null check on gameObject, the 0.06 and 0.7 amounts and the snapping comparison exactly as they are.

In the wall trigger, the first wall's game object is destroyed, and walls[0] is then removed from the list after being cast to DalverelMovableObject. The cast is needed on the Destroy line to reach gameObject. On the Remove call it adds nothing, because the same element is just passed back to the list. So I'll drop it there and keep it on Destroy. I should glance at how walls is declared. If it is an ArrayList or a list of a base type, Remove still gets the same reference, and behaviour is probably identical. DalverelMovableObject is probably a class, given that target is assigned through the local copy. I'm not changing that assumption either way.

The same cleanup applies elsewhere. In the dialog box colour loop, `tmp` becomes a name that says it holds the previous alpha. In the GUI setup, the skip-button text colour variable gets a plain descriptive name. Nothing here should change behaviour, so there is no new logic to test. At most, a quick play-through should confirm three things: the tiles still drop and settle at their targets, the first wall still disappears and the tiles rise, and the tutorial skip button keeps its faint 40% colour.